Placements saved to JSON lose their color. After a save and reload, every placed object comes back with its default tint, so any color a user set is lost. Color needs to survive the JSON round trip, and older files without color should still load.

Right now the placement's JSON writer stores the position, rotation and scale, as "pos", "rot" and "scl", each turned into a string through StringConverter. DeseriallizeFromJson reads those three keys back. The color field _clr is never written and never read, so whatever value it held is gone after a reload. I'll write it under a short "col" key, matching the style of the other keys, using StringConverter.ToString for the value.

On the read side I can't just index jsonData["col"], because files saved before this change have no such key and would fail to load. So I check ContainsKey first and fall back to DefaultColor when the key is missing. StringConverter probably needs a ParseColor and a Color overload of ToString, and DefaultColor has to exist on this type. I still need to check both of those. A test should save a placement with a non-default color and check the color after reload. It should also confirm that JSON without "col" loads with DefaultColor.